With area reduce on and the side selection set to right (右), a defect that the reduce step splits into more pieces than it had before is judged on the wrong piece. Sometimes no piece is picked at all. The right-side choice has to pick the rightmost piece that remains after the split, so that a large enough right-hand component still produces a dirt verdict.

In the area-reduce branch, selected1 is replaced by the connected pieces of selected1.Difference(shapeTrans). The variable num is never updated there, so it still holds the object count from before the reduce step, and the comment in the 右 case says as much. That case sorts the pieces by first_point column and then calls SelectObj(num) to take the last one. When the difference splits one blob into two, num is still 1. The selection then lands on the leftmost piece, here the small 4-pixel square, instead of the rightmost. If the reduce ever leaves fewer pieces than before, the index can run past the end. The fix I'm choosing is to recount with selected1.CountObj() right after the reassignment and to correct the comment. I could patch the 右 case alone, but recounting where selected1 changes keeps num honest for every later use of it.

The test needs a chip where the reduce really splits the defect. It uses a diagonal chain of three dark squares with grey patches beside it, arranged to box out the middle square so that two components are left. It sets area to 10, the reduce thresholds to 140–160, and selection 右. It then asserts that chip (2, 3) gets the dirt verdict, which only happens if the larger right piece is judged.